In the roll-out kit wizard, two comments name the wrong download file types. One says the type switch handles Msi and Exe, and the other says plugins always download as Exe. Anyone reading them is misled about what the wizard actually produces, so they should match the real behaviour.

The wizard switches on selectedProductDownloadFileType, and any unhandled value leaves _rollOutKitService null. Further down, a product item goes through item.DownloadItem(selectedProductDownloadFileType), while the comment says a plugin always gets a fixed type. Both comments name Exe. As far as I can tell, the file types the wizard really deals with are msi and zip, so Exe is stale wording. A maintainer trusting it could add an Exe case that isn't needed, or look for an Exe plugin download that never happens. I still need to confirm the exact case labels in the switch and the fixed type passed on the plugin branch before rewording.

I am only correcting the comments, to say msi and zip, and leaving the control flow alone. Changing the code to fit the comments would alter real download behaviour, and nothing calls for that. I keep the note that other values leave _rollOutKitService null, because it is a useful warning about that fall-through. Since this is documentation only, there is nothing new for a test to pin down beyond the project still building.